The Android projects no longer build now that the core cache holder is a single type with nested members instead of a namespace. This dialog imports it as a namespace. It should compile again and keep reading the service URL once, when the dialog is created.

The dialog's constructor reads the service URL through a bare Services.GetServiceUrl(), which relies on the namespace import GarteDor.Core.Model.Cache. Elsewhere, that import is being replaced with the alias or a using static, so it probably no longer compiles. The file already carries the alias Cache = GarteDor.Core.Model.Cache, so I qualify the call as Cache.Services.GetServiceUrl() and drop the old import. A using static would also work, as in the manager classes. But a bare Services inside GarteDor.Droid.Common.Dialogs would probably bind to the GarteDor.Droid.Common.Services namespace first, since enclosing namespaces are searched before file-level usings. Qualifying through the alias avoids that. The GarteDor.Droid.Shared import also looks unused, so I remove it.

The behaviour must stay the same: the URL is read once in the constructor and stored in serviceUrl. The other files that import the cache as a namespace need the same treatment, such as AppSettings references through Cache or Core.Model.Cache. A check should confirm that everything builds and that serviceUrl still matches the cached services URL after construction.